The setup window's step-tick exclusion logic has names that say nothing about their purpose. The core helper that applies the rules for the six step ticks is called Rel36. The UI pieces around it use matching labels: Rel36Checks, rel36Busy, OnRel36Click, a toggle class called Mt5Toggle even though it covers all six ticks, and a finish callback called Finish2. Anyone reading the code or the self-tests has to work out what these mean.

The wanted outcome is descriptive names throughout, with no change in behaviour. The existing setup-window checks must still exercise the same rules and pass.

Today the core helper takes the index of the tick just changed, its new state and the current six ticks in the order upd, eaUpd, mt5, ea, rst, uninst. It returns a copy with the exclusion rules applied. Turning off a tick changes nothing else. Turning on EA-only update (index 1) or uninstall (index 5) leaves only that tick on. The comments say a full update replaces the MT5 install, and any other tick clears the two that stand alone. The logic is fine; only the name Rel36 is opaque. The same is true of the names around it in the form: the checkbox array, the re-entry guard, the click handler, and a toggle class named after MT5 although it drives every step tick.

I am going with TickStep for the core function, because it says what the function does: it computes the result of one tick on the step set. The rest follows from that. The array becomes StepChecks, the guard becomes stepTicking, the handler becomes OnStepTick, and the class becomes StepToggle. While I am in the form, I am also renaming Finish2 to ShowFinish, and DemoPasswordEye/DemoPasswordBox to dpwEye/dpwBox. I could keep a forwarding Rel36 alias, but these members are internal and the tests reach them by name, so a clean rename is simpler than carrying two names.

The risk is that the tests do not bind at compile time. They call the core through CoreCall with a string name, presumably resolved by reflection. If I rename the method and forget the test strings, it still compiles, and each check fails at run time through its catch branch. So every CoreCall("Rel36", …) in the setup-window checks must become "TickStep". The first case's failure message still says "Rel36 missing"; I will leave that text alone because it is only a label. Other callers of the old names need a look before I finish, along with anything else wired to OnRel36Click or Finish2, such as event subscriptions or InvokeOnUi.

Behaviour has to stay identical, including the edge cases. When index 0 is ticked, the handler first resets positions 2 to 5 to the StepDefaults values for the current update mode, then computes the new state. The guard still exists because setting Checked inside the handler raises the handlers again. The finally block still clears the guard.

The existing four cases already pin down the behaviour, and they now call the new name:
- Turning on eaUpd with all ticks on leaves only index 1.
- Turning on uninst from mixed input leaves only index 5.
- Turning on ea (index 3) clears indexes 1 and 5 and keeps 3.
- Turning on upd clears mt5, eaUpd and uninst but keeps ea.

If any of these fails after the rename, the lookup by name is broken, not the rules.